The windowDirection command should fill WallWindowOrientation_ZentaDex with a compass bearing (N, E, S, W and so on) for every window and every wall whose type function is Exterior, and leave other walls alone. It must do this correctly against the current shared parameter and angle helpers, and a test should pin the expected bearings.

Today windowDirection binds the shared parameter to windows and walls through ParameterAssociateToCategories(fd, asaCatSet). It then turns each window's FacingOrientation, or each exterior wall's Orientation, into an angle with myAngle. It adds partAngle and writes angleAsCompassBearing of the result. Both helpers are shared with other commands. Their behaviour probably now hinges on an extra argument, so relying on whatever the call falls back to is fragile. I will pass the values explicitly: True when associating the parameter, and False to myAngle for both windows and walls. I still need to check each helper's signature to confirm what those two flags mean before settling on them. I will not duplicate the angle logic locally, because angleAsCompassBearing expects exactly what myAngle returns.

The rest stays as it is. Grouped windows are still skipped and counted, and only walls with WallFunction.Exterior get a value. A test should place windows facing different ways plus an interior wall on the sample model. It should then assert the bearings on the windows and the outer walls, and that the interior wall gets no value.